On a fresh database, whether at first start or after a reset, nothing is selected. The fretboard view then tries to load tuning id 0 and comes up empty or broken. It should instead open with sensible defaults: standard E tuning, the major (Ionian) scale, and the first system scale and fretboard palettes. Any selection the user has already made, including a custom interval selection, must be kept.

Right now the initialization path sets IsFocused from the focused fret locations. It then goes straight to _tuningService.GetTuning(_settingsService.SelectedTuningId), reads the tuning's Name and loads the instrument into the note player. A new database leaves the selected ids at 0, so that lookup has no valid tuning, and the scale and palette steps after it probably hit the same problem. I'll fill in defaults before anything reads those ids. Each id gets resolved by system name ("E STANDARD", "IONIAN", "RAINBOW", "DARK WOOD") and the result is written back into the settings service. That way the choice persists and the rest of initialization runs unchanged. I use names and not hard-coded ids because seeded ids may not be stable across resets. I still need to check that the tuning, scale and palette services each have a lookup by system name.

There is one edge case with the scale. A SelectedScaleId of 0 together with non-null SelectedIntervals means the user picked their own intervals, so I only default the scale when the intervals are null as well. Tests should cover several things. A fresh settings state should get all four defaults. Existing non-zero ids should stay as they are. A scale id of 0 with stored intervals should keep its custom selection.